When the forge's reinforcing window is open, choosing a piece of equipment in the inventory does nothing for that window, so there is no way to pick which item to reinforce. Equipment opened in the inventory tooltip while the reinforcing window is up should become that window's target.

Right now the tooltip's show method stores m_Item and m_lItemUnique and calls ShowItem with the item number and whether to show buttons. That is all it does. The tooltip already follows the item the player is holding. So I think the simplest way to pick a target is this: when the tooltip shows, look up Forge_Reinforce_Dlg through UIMgr by G_ID.FORGE_REINFORCE_DLG, and if it is open, hand it the item with SetTargetItem. The reinforce acknowledgement will call the same SetTargetItem to refresh the window after a result of 0, so both paths feed one entry point.

I only want to do this when showButton is set, the item is non-null, and Is_EquipItem holds for its unique. That way a tooltip opened without buttons, or for a consumable, leaves the target alone. A null window lookup simply skips the call. The class summary needs a sentence about this. A test should check that equipment sets the target only while the window is open and that non-equipment never does.